Setting Retries or Timeout to the meta's named value "defaultValue" fails validation in the setter, even though the same value loads fine from XML. The setter check should accept the in-range numbers and the named value, and keep rejecting out-of-range text.

Retries and Timeout are string properties marked with Range(0, 5) and Range(1, 60). Range on a string makes the validator convert the text to a number first. A named value such as "defaultValue" does not convert, so assigning it through the setter fails, while XML loading writes the field directly and keeps it. Widening the numeric bounds cannot fix this, because the failure is in the conversion. So I am switching to a RegularExpression that lists the allowed numbers digit by digit plus "defaultValue". The same swap is being made across the other generated properties. For Timeout, 1 to 60 becomes [1-9], [1-5][0-9] or 60, anchored at both ends. That rejects "0", "61", "05" and padded text, which Range's numeric conversion may have allowed.

Null still passes, because RegularExpression treats null as valid. The doc comment on Retries needs rewording from "range" to "pattern". Tests should accept "0", "5" and "defaultValue" for Retries and reject "6" and "-1". For Timeout they should accept "1", "59", "60" and "defaultValue", and reject "0", "61" and "060".